The timer-driven background services, the notification scheduler among them, each open a DI scope when they are constructed. They resolve one service from it and never release that scope. As a result, scoped services and everything they own stay alive after the hosted service shuts down. We want each scheduler's scope to be released when the scheduler itself is disposed, so shutdown cleans up properly.

In the notification scheduler's constructor, `_notificationService` comes from `factory.CreateScope().ServiceProvider`. The scope object is dropped on the spot, so nothing can dispose it later. By design, that single scoped instance serves every tick for the life of the service. I want to keep that behaviour, so I'm not switching to a fresh scope per tick. A per-tick scope would change lifetimes and probably how the notification service behaves between runs. The smallest correct fix is to hold the scope in a readonly `_scope` field and resolve from it.

Dispose already awaits the timer's `DisposeAsync` and nulls `_timer`. I'll dispose the scope after that, so no callback should still be using the service when its scope goes away. The payment reconciliation scheduler and the user subscription cron scheduler follow the same pattern, so they get the same treatment. The subscription scheduler's comment that says the scope is never disposed needs updating too. A test should check that disposing the scheduler disposes its scope, and that the notification service stays the same instance across ticks until then.